In the touch-enabled tab controls sample, picking the tab strip option in the options strip does not yet reliably show the strip with its content label, and the strip or the tab control can extend past the centre panel. The options strip should also list its tabs down the left, with the option controls fitting beside them. Users should see every control fully.

The existing tests cover things like selecting a tab in the tab control and moving the shared label onto that tab's page. Nothing checks what happens when the user switches the TabOptions strip to its "TabStrip" tab. That switch should make the Strip visible, since it starts hidden. Its selected tab page should hold exactly one label reading "Content of Tab 1", with both the label and the page visible. Both Strip and Tabs should then sit inside the client rectangle of the PanelCenter panel. The layout fix itself is probably in the sample form and its designer settings, which I still need to look at. Adjusting tab orientation, docking or sizes there is likely what makes these checks pass.

Tests should pin down the user-visible result, not how the layout is built. For the options strip, I'll check that its shared controls page starts well right of the left edge (Left above 50), which is what tabs down the left side imply. It should also sit near the top (Top below 5). The gbxScrollButtons group box must end within the page's client width, so it isn't clipped. I'll reach the controls through the existing Member helper. For the label, I'll use Single() so a duplicate or missing label fails the test.